Cancelling a purchase screen sometimes returns the player to the wrong place. After one cancelled purchase, for example from the main menu, a later cancel on the plane-select purchase prompt can fail to bring the player back to plane selection. Each purchase prompt should return only to the screen it was opened from, however many purchase screens came before it.

In GUIManager, LoadPrevUI sets currentUI back to prevUI and hides the purchase menu. The cancelledPurchase flag stays set after that return, though. So once any purchase is cancelled, the flag carries over to the next purchase screen, and that screen probably routes its return as if the old cancel still applied. The fix is to clear cancelledPurchase inside LoadPrevUI, since every return passes through it, including the case where prevUI equals the current screen and only the menu is hidden. That is better than resetting the flag at each call site. Also, the two places where plane selection opens the PurchaseMenu (for a locked Drone or Stealth) leave isOverMenu at whatever value the select screen had. I reset it to 0 before switching, so the purchase menu probably does not inherit stale over-menu state. The exact effect still needs a check.

The test should chain several purchase screens in one session. It should cancel from the main menu, then cancel a locked plane in selection and assert we stay on SelectPlane with "play" not showing. Next it cancels from pause, resumes, crashes, and checks that play_again shows and exactly one score is posted. Finally it buys lives, changes plane in game, cancels a locked plane, and asserts SelectPlane with SPlay visible.